The reverse-for-instrument toolbar button still reads `TradingAllowed` from the result of `AccountFilterEvaluator.CanReverse`. The neighbouring buttons already use `IsAllowed`. The validation result's permission flag is now exposed as `IsAllowed`, so this call site needs to follow along to keep compiling and behave the same as its neighbours.

In this toolbar update, the reverse-for-instrument button is enabled when the position store has rows and `CanReverse(poss[0], true, false)` reports trading allowed. Every sibling check in the same block except `CanReversePositions(...).isActive` already reads `IsAllowed`: instrument access for the clx and close buttons, and `CanClosePositions`. Only this one still uses `TradingAllowed`. Elsewhere in the project, `TradingAllowed` reads on validation results are also being moved to `IsAllowed`, so this line probably stops compiling, or at least drifts from the rest, once the old name is gone.

The fix is only to read the renamed flag. The rows-count guard and the arguments to `CanReverse` stay as they are. I leave `CanReversePositions(...).isActive` alone because it appears to be a different result shape and still needs a look. A test should pin down that the button is disabled with an empty store and that it follows `CanReverse` for the first position.